Calls to Refresh in the honor action code pass their boolean argument under a name that no longer matches the parameter name now used by the other callers. The honor action should use the same parameter name, so the project builds and reads consistently, with unchanged behaviour.

HonorAction calls Refresh with a named boolean argument, recursive: false, in three places. The first is on the empire, right after the HonorActionsUsageCount base value is raised by one. The other two are on each target wrapper, once after the definition's DescriptorsOnTarget are added and once after they are removed. Other callers of Refresh use several different names for that one argument: makeDirty, processSecondaryObject and refreshChildrenData. AddDescriptor's flag is likewise being renamed from refresh. The parameter is probably being given a single name, silent. Any named argument still using an old name would then fail to compile, so every caller, this file included, has to switch.

I'll rename the argument and keep the value, false, in all three calls. That way only the name changes and the behaviour does not. I could pass false positionally, as the new PopulationBoost class does, but that would lose the label that says what the flag is. Keeping the name fits the other edited callers.

I still need to check for any remaining callers that use the old names. The test that matters is that the build succeeds. Beyond that, applying and removing honor actions should refresh the empire and targets exactly as before.